The file-picking step in the Selvovo control is written against WPF's Win32 open-file dialog and its file name. That does not match the open-file dialog this client code is meant to use, so picking a file and checking its size should work with that dialog.

Right now the control imports Microsoft.Win32. After ShowDialog returns true, it builds a System.IO.FileInfo from openFileDialog.FileName, and a comment says WPF's dialog gives the file by name. The OpenFileDialog I want this code to use probably hands back the chosen file directly as a FileInfo through its File property and has no FileName. With the Microsoft.Win32 import in place, the unqualified dialog name probably binds to the WPF type or becomes ambiguous. So I drop that using and take openFileDialog.File as the FileInfo.

Building a FileInfo from a path by hand is the pattern to remove, not keep. The existing null check on inf still guards the case where no file comes back, and the userClickedOK check stays as it is. I still need to look at the rest of this file for other Win32-only members, such as FileName, on the same dialog. A test should cover two things: choosing a file feeds that file into the size check, and cancelling skips it.